The panels' back-navigation code uses "Black" where "Back" is meant, for example BlackOnClick and ZoomBlack in CharacterPanel and its sibling panels. The misspelling makes the code confusing to read and search. Names should say "Back" consistently, with no change in behaviour.

In CharacterPanel, Awake wires the Black button to BlackOnClick, which plays the button sound. OnExit calls ZoomBlack, which tweens the panel back to MainPanel.m_CharactersSwitchBttonPos and scales it to zero over 0.5 seconds. "Black" is a misspelling of "Back": these are the back-button handler and the zoom-out that reverses ZoomAnimation. AchievementPanel, SettingPanel, GiftPanel, GamePanel and OverPanel repeat the same pattern, so I rename BlackOnClick and BlackClick to BackOnClick and BackClick, and ZoomBlack to ZoomBack, in all of them together. That keeps the naming uniform, and it keeps the public ZoomBack in step with every call site. I also fix the comments that mention ZoomBlack.

I leave the serialized field Black (and BlackBtn) alone. Renaming a serialized Unity field would probably drop its inspector reference in the scenes or prefabs unless FormerlySerializedAs is added, so that is a separate job. ZoomBlack is public, so I still need to search the rest of the project for outside callers, and for UnityEvent hookups set in the inspector that refer to it by name. There is no logic to test. The check is that everything compiles and that back and exit still animate as before.